Tests that raise coop notices or use pair letters leak static state into later tests. Examples are the cached notice font, the memory of repeated notices, the per-player notice limits, the followed pair, and the saved player data. Each test should start clean so results do not depend on test order.

The test base class's Dispose already resets game statics such as GameHandler.IsOnIsland, MapHandler.CurrentSegmentNumber and Character.localCharacter. It then restores the console and deletes the config folder. The new notice and pair-letter features add their own static state. NoticeBoard caches a font. CoopNotice holds a Gate that remembers the last time each message was shown, and a FromPlayers SourceGate that keeps a gate per player. PairLetters tracks a followedId. The game's PersistentPlayerDataService keeps its PersistentPlayerDatas. None of this is cleared between tests today. So a "repeated notice" suppressed in one test, or a player already at their limit, would silently hide notices in the next one.

The notice and pair-letter fields are private, so I reset them in teardown through AccessTools reflection rather than widening their visibility only for tests. I clear the dictionaries in place instead of replacing the gate objects. The teardown has to stay in step if those fields are renamed. The notice tests, for example the repeated-notice and busy-player one, should pass in any order.